The "refresh" button next to the device list in the PROFIBUS master window does nothing. The GSD folder is read only once, when the window opens, so a GSD file copied in afterwards only shows up if the window is closed and reopened, which also throws away the slaves already set up. Pressing refresh should re-read the GSD folder and list the new device. Devices that were already listed must not appear twice, and the slave list must stay as it is. Both the PN and the TCP variant of the window need this.

Right now the form's constructor does three jobs in a row. It reads the GSD folder, first checking Directory.Exists("GSD"), and from that fills treeView_GSD and gsdFileList. It then lists the machine's IPv4 addresses, skipping 127.0.0.1, into comboBox_NetCard. Last, it writes the fixed header bytes into sendBuffer. Button_RefreshGSDClick is an empty handler, so the GSD scan can only ever run during construction.

The obvious fix is to make the GSD-reading part callable on its own. I'll move it into a private method, loadGsdFiles, and call it from the constructor where that code used to start. The network-card and sendBuffer code will run right after the call, so startup does the same things in the same order. I won't re-run the whole constructor body from the button. That would insert every address into comboBox_NetCard a second time, because the inserts go in at increasing positions starting from 1 and nothing clears them first. It would also rewrite sendBuffer for no reason. Only the GSD part should be repeatable.

The refresh handler then has to reset the state that loadGsdFiles builds on before calling it again. For the tree, I'll clear treeView_GSD.Nodes and put back the root "设备列表" node under the key "Node0". The loader probably expects that root to exist already, since it presumably comes from the designer. For the data, gsdFileList is an array of GSD_File entries that each carry a valid flag. I'll set valid to false on every entry so the loader treats every slot as free and fills them again. If I skip this, the files found at startup would probably be counted a second time, or the new file would land after stale copies. I still need to read through the loader and confirm it picks slots by valid rather than by some separate counter. If it uses a counter, that counter must be reset too.

The slave tree and whatever data backs the added slaves must not be touched. The handler only clears treeView_GSD, but a slave might point at a gsdFileList entry, which would now be rewritten in place. I need to check whether adding a slave copies the GSD_File or keeps a reference to it. If it keeps a reference, a reload with files in a different order could quietly change an existing slave's parameters. A missing GSD folder on refresh should behave exactly as it does at startup, because the same Directory.Exists check runs.

The TCP form has the same structure, with the same empty handler and the same inline scan in its constructor. It gets the same extraction and the same handler, so both form variants behave alike.

The test helper currently builds a form inside a temporary working directory that holds GSD files. I'll generalise it into InGsdFolder, which runs any job inside a fresh folder of that kind. Then the test can open the form with one file, add a slave, and press refresh from a second folder that holds the original file plus a copy renamed to NewModel. For both the PN and TCP forms, the test should check four things. The top-level GSD nodes are exactly "设备列表" and "TestVendor". The vendor node lists NewModel and TestModel once each. Exactly two entries of gsdFileList are valid, which shows nothing was duplicated. The slave tree still reads "从站列表" and "TestModel".